PauseManager's pause-aware wait coroutine has a misspelled public name, CoroutineWaitForSeccond. Every minigame and shared component that needs a delay which stops while the game is paused calls it by that name. Examples are the MiniGame07 enemy step timing and hit flash, the MiniGame01 endless-mode start, and the damage bar. The typo makes the API hard to find and looks careless. It is also easy to copy into new code. Please give the method its correct spelling, CoroutineWaitForSecond, and update every caller. Timing and pause behaviour must not change.

In this MiniGame07 file, three waits go through PauseManager._Instance.CoroutineWaitForSeccond, each wrapped in StartCoroutineForPause and started on the PauseManager instance. The first is the cACTION_START_WAIT delay after the enemy goes to STAY. The second is the random WaitTime_ between steps, drawn from cMOVE_INTERVAL_LOWEST to cMOVE_INTERVAL_MAX. The third is the 0.05 second hold between SetFlash and FlashOut in the hit branch. The method is declared in Common.PauseManager as a public IEnumerator that takes Second_ and an optional EndAction_. Its loop counts up until Count_ reaches Second_. The misspelling sits in that declaration, and every call site copies it.

I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name as a forwarder. A forwarder would keep the typo alive and leave two names for one behaviour. C# resolves these calls at compile time, so a straight rename is checked by the compiler. Any caller I miss becomes a build error, not a silent runtime fault. The signature stays the same: same parameters, same default null for EndAction_. So every call only needs its identifier changed, and the arguments stay exactly as they are: cACTION_START_WAIT, WaitTime_ and 0.05f here.

The rename has to reach every caller in the project. These include the MiniGame01 EndlessModePlayerStart call, the other MiniGame07 script that holds a black screen for 1.5 seconds, and the damage-bar coroutine in Common, which passes null explicitly. I should also search the project for the string "Seccond" in case anything calls the method by name through reflection, SendMessage or a string-based StartCoroutine, because the compiler won't catch those. There is no new behaviour to test. The checks are that the project builds, that a text search for the old name turns up nothing, and that a quick playthrough shows the enemy's stepping and the hit flash still pause and resume correctly.